Every bet-submission path (SendBetCmd here, plus the matching send methods in the other game classes) plays its UI click sound through an accessor named RenteZo. The project wants these calls to go through its shared Singleton accessor instead, so that the sound and localisation managers are reached the same way everywhere.

Right now SendBetCmd starts by getting SoundManager and LocManager through RenteZo<T>.GetInstance(). It asks LocManager for the Tungkrabog8 click effect (SFXTungkrabog8.VelviRo_UICLICK) and passes that to playSoundBasedOnVolume. Then it serializes the bet request. The same line appears in Game5Colok, Game1250, Game16QuickBet, the AddToSlip classes and the rest of the family. So I will switch the accessor to Singleton<T>.GetInstance() in all of them in one pass and leave nothing mixed.

I am deliberately not pulling the click into a shared helper on GameIDManager, even though every subclass repeats it. Changing only the accessor keeps the edit mechanical. It also leaves the sound id, the volume call and the bet serialization exactly as they are. I still need to confirm that Singleton<SoundManager> and Singleton<LocManager> resolve to the instances the rest of the app uses. I also need to search for remaining RenteZo references in the files I don't touch here. A test should check that confirming a bet still plays the click once and sends the same payload.